PrintStrAlign always returns an empty string, so receipt columns come out blank. It should fit text into a fixed column width measured in printer cells, with CJK characters taking two cells. Text should be padded left, right or centered, and cut off when it is too long, so receipt lines stay aligned.

Right now PrintStrAlign builds nothing and returns an empty string, so every receipt line printed through it loses its text. The width that matters is printer cells, not string length. ASCII and halfwidth katakana/forms (U+FF61–U+FFDC, U+FFE8–U+FFEE) take one cell, and everything else takes two. Padding by str.Length would misalign Chinese item names. So I walk the characters, add up each one's width, and stop before the first character that would go past intLen. That way a two-cell character never gets split at the edge, and the result can be one cell short. Then I pad with spaces to exactly intLen. Right alignment pads in front, Center puts the odd extra space on the right, and anything else, including Left, pads behind.

Tests should pin "ab饭" at width 6 in all three alignments, halfwidth "ｱｲ" counting as one cell each, and "a饭菜" at width 4 cutting down to "a饭 ".